The island generator's grid-building loop and its animation-progress helper use local names that say nothing about what the values hold. There is `tv3` for a cell's ground position, and `weight2` and `weight3` in `SetAnimProgress` for the facing offset and the normalised timeline position. Anyone reading or tuning the Sapling/Tree/Totem animation has to trace each assignment to learn what these numbers mean. Give these locals names that describe their contents, so the code reads on its own. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the game scripts.

In the grid loop, `tv3` is a Vector3. On non-rock cells it gets x and z set to the cell centre (x + 0.5f, y + 0.5f) and y set to the height h, and then it goes to `SetGroundPos`. So it is the cell's ground position, and `groundPos` says that directly. In `SetAnimProgress`, `weight3` collects the frame position on a shared 216-frame timeline. Sapling covers 0..68 and Tree covers 68..142. Totem starts at 142 and adds 74 times `menu.totemAnimTweak.Evaluate(weight)`. The value is then divided by 216f and passed to `AnimatorAccessor.SetProgress`, so `progress` fits. `weight2` is 90f only for Totem and 0 otherwise, and it is written to `FacePlayer.delta`, so `faceDelta` is the honest name. The existing comment about the three stages already explains the frame ranges. With the new names, the variables match that comment.

I am doing a plain local rename rather than anything bigger, such as pulling the frame constants into named fields or splitting the switch. Those would change more surface than the readability problem needs, and they carry a small risk of shifting behaviour. All the arithmetic stays identical. That includes the 142/74, 68/74 and 68 multipliers and the default branch that logs "Wrong type to set anim progress on". The new names must not clash with anything in scope. `groundPos` and `progress` are locals inside their own methods, so they probably shadow nothing, but I will check the class for fields with those names. The same kind of cleanup is happening in the ripple, menu, picker and save-game scripts alongside this.

Since nothing observable changes, no new test is needed. A quick check that each stage reaches the same normalised progress and face delta as before, for example a Tree at weight 1 giving 142/216, would confirm the rename is purely cosmetic.